The routine that packs a folder's contents into a zip archive is hard to read and review. It is cluttered with single-use local variables: a second name for the array of entries, copies of the file path, negated copies of boolean flags, a temporary for the header position, and message-box results that nothing uses. I want it tidied so the local header and central directory logic can be followed and checked more easily. The archive it writes must stay byte-for-byte identical, and so must the error reporting.

The method walks `fileSystemEntries` twice. The first pass writes one local header per entry. For each entry it records `writeFile.Position` in `list` and writes the UTF-8 name length low byte first. For non-directories it also computes a CRC with `Crc32.Compute` over `File.ReadAllBytes`, then reads the file a second time to write its bytes. The second pass writes the central directory records and skips any entry whose `list[i]` is negative. Both passes build `fileEntry` the same way: they strip `sourceFolder` plus one separator, then apply the same `StringDecoder.Decode` replacement pair. That shared step is what keeps the two names identical.

Most of the noise comes from temporaries that do nothing. `array2` is only another reference to `fileSystemEntries`, and the second loop even reassigns it to the same array. `text`, `text2` through `text7` are copies of `file` or `fileEntry` used exactly once. `flag2`, `flag3` and `flag5` are just `!flag` or `!flag4`. `position`, `value2`/`value3` and `value5`/`value6` are each written once and read once. `dialogResult` and `dialogResult2` catch the return value of `MessageBox.Show` and never read it. Each of these makes a reader check whether the value is used again, and none of them is.

I'm inlining each temporary at its single use and leaving the control flow and the byte tables alone. The code clearly invites more: the header-writing blocks in the two loops are nearly duplicated and could become a shared helper. I'm holding back on that. The two passes differ in their leading byte arrays, and merging them is where a byte could quietly change. A pure inlining pass keeps every write in the same order with the same arguments, so the output stays identical. A larger restructure can come later on top of this.

Ordering matters in a few places. `list.Add(writeFile.Position)` still reads the position before the header bytes are written. The two `WriteByte` calls for the name length still emit `(byte)num3` and then `(byte)(num3 >> 8)`, and the same holds for `num7`. `File.ReadAllBytes(file)` reads the same path as the old copies did. The loop bound changes from `array2.Length` to `fileSystemEntries.Length`, which is the same array. In the second loop I'm renaming the catch variable `ex2` to `ex`, to match the first loop and the final catch. These catch blocks look like siblings rather than nested scopes, so it should compile, but I'll confirm the method's try structure. The comments about the 155-byte offset example and the missing data descriptor still describe the code, so they stay.

The first-loop catch sits inside the per-entry try, and `count` is captured just before that try. The step that turns a failed entry into a negative marker in `list` is probably nearby, and I'm not touching it. Dropping the `DialogResult` locals may leave nothing in the file that needs that type. The `using` directives are worth a look, but `MessageBox` still needs the same namespace, so I expect no import change.

A test should pin down that the archive is unchanged. It should build a zip from a fixture folder and compare the output byte-for-byte against an archive produced before this cleanup. The folder should include a subdirectory entry, a file with a multi-byte UTF-8 name so the name-length bytes are exercised, and a file name long enough to check the two-byte little-endian length. It should also open the archive with a standard zip reader to confirm that the local header offsets in the central directory still resolve.